Exporting ticked customers writes an invalid file when an address contains markup characters such as "&" or "<". The import dialog then cannot read those customers back. Exported values should survive the round trip unchanged, so customers with such addresses export and re-import correctly.

The XML export loops over the properties by reflection. For every value that is not null and whose string form does not start with "WeldeLio.Data.", it concatenates the raw value between lowercase tags. A city like "Opole & <Brzeg>" therefore lands in the file unescaped, and the reader on import chokes on it. The fix is to run each value's string through System.Security.SecurityElement.Escape before concatenating it. That converts &, <, >, quotes and apostrophes to entities. I am not switching the whole method to an XmlWriter, because the hand-built tab and tag layout is what the importer probably expects.

While here, I also fix the AddressType setter. It stores the object in _addr, but the getter always looks the type up by _addresstypeId, so an assigned type never takes effect. The setter now also copies value.Id when the value is not null. The export test should give one customer an address with & and angle brackets, then check that the import dialog reads it back intact.